When an order is loaded for the work card, its own warehouse (the site receipts go to) is not filled in, so anything reading the order's selected site gets nothing. The loaded order should carry its own warehouse, with the site's contractor code reachable.

Right now LoadOrder fetches the order with what the work card shows. When an order is found, it sorts OrderOperations by Sequence and points each operation back at the order. SelectedSite is never set, even though the order has a SiteID. So code that expects the chosen receipt warehouse on the order, such as its KH code, sees null. I fill it in the same place the operations are fixed up, by looking up context.Sites by order.SiteID. I use AsNoTracking because the site is only read, and FirstOrDefault so an order whose SiteID matches no site still loads, just with a null site. I attach it after the query instead of adding an Include, probably because SelectedSite is a chosen value and not a mapped navigation. That needs a look. The site's KH has to come back with it, and that also still needs checking.

The doc comment on LoadOrder should mention the warehouse. The test for FindOrderByDocNumber should create a site with KH code "MAG" and set it as the order's SiteID. It should then check that order.SelectedSite.KH.Code equals "MAG", next to the existing checks on operation order and back-references.